Container views are swapped by first casting each `FindViewById<ViewSwitcher>` result to `ViewGroup` before calling `RemoveAllViews` or `AddView`. The cast adds noise across many screens. The wanted outcome is plain calls on the typed lookup result, everywhere this pattern appears, with no change in behaviour.

On the job worksheet list screen, the current code inflates `JOB_WORKSHEET_LIST`, then calls `RemoveAllViews` and `AddView` on the `types_box` switcher, wrapping each `FindViewById<ViewSwitcher>` result in a `(ViewGroup)` cast. `ViewSwitcher` is already a `ViewGroup` subclass, so the cast is an upcast that does nothing at runtime. It only clutters the line. The same form repeats in the menu base code (`MENU_SLIDE_SUB`, `MENU_HEADER_SUB`, `MENU_LAY_CENTER`, `MENU_LAY_MENU`) and in the van stock, message, activity and worksheet-details screens. I want to drop it everywhere in one sweep so the pattern stays consistent.

I am keeping the two separate lookups rather than caching the switcher in a local. That keeps this purely a cast removal with nothing else to review. The null behaviour does not change: a missing id still throws when the method is called, exactly as before. I need a project-wide search for the remaining casts. No new test is needed. A check that each screen still shows its inflated content is enough.